In the resource panel, the method that spawns the floating "+amount" text calls its resource-index parameter `wherex`. A few lines above, `changeZiYuan` takes the same kind of index as `whichZiYuan`, and the comment above `changeZiYuan` still refers to a parameter `x` that no longer exists. A reader has to work out that all three mean "which resource." The code should use one clear name for the resource index throughout, and the comments should match it. That keeps the grid-position math readable and keeps the comments true. Behaviour must not change.

Today `show_addZiYuan_flyPerfab` takes `int wherex, long how`. It uses `wherex` in three places: to compute the start position on a 3x2 grid (column `wherex % 3` at 200px steps from -180, row `wherex / 3` at 153px steps from 90), to compute the DOLocalMove target 70px higher, and to index `ZiYuanSprite.ZiYuanSprites`. The value is plainly the resource index, the same thing `changeZiYuan` calls `whichZiYuan`. The Chinese comment above `changeZiYuan` still says `x` is which resource, and that is stale.

I'll rename `wherex` to `whichZiYuan` so both methods speak the same vocabulary, and fix the `changeZiYuan` comment to name `whichZiYuan`. I could pick something like `index` instead, but reusing the existing name ties the two methods together better. This fits the same naming cleanup I'm doing elsewhere: `XX` becomes `rest`/`gold` in the digit code, `k` becomes `newBOSS`, and `num` becomes `removedHeight`/`candidateCount`. Because the identifier gets longer, I'll reflow the grid comment so the lines don't grow too wide. Its worked example, that resource 4 lands at (20, -63), stays as it is, since the arithmetic is unchanged.

The rename is purely local. The parameter is private to the method, and callers pass it by position, so none of them need editing. I do need to catch every occurrence, so that nothing still points at `wherex` and fails to compile. The start position and the tween target must both use the renamed variable, because the comment says the target has to be recalculated from the same grid as the start.

There is no behaviour to test beyond what exists. A quick check that a "+amount" text for resource 4 still spawns at (20, -63), rises 70px, and shows the right sprite would confirm the rename didn't break anything. Compiling the project is the main guard.